The dialog service re-casts the current activity with an `as` conversion every time it shows the alert or code-lock dialog. That cast is redundant and would silently give null, and so a NullReferenceException, on any other activity type. Both dialogs should use the activity the method already holds.

Today both the alert and code-lock paths show their fragment with `(activity as MvxActivity).FragmentManager`. The `as` hides the real type. If `activity` is ever not an MvxActivity, the call fails with a NullReferenceException rather than a clear cast error. Each method probably already has a local `act` that holds the activity in the right type, so I should check that before relying on it. Using `act.FragmentManager` removes the second cast and keeps one view of the activity per method. I prefer this to changing the cast to a hard `(MvxActivity)` cast, which would still repeat work the method has already done. This matches the other redundant-cast cleanups going in alongside it, such as the `ViewModel.PropertyChanged` handlers and the `Sqrt` argument.

Nothing else should change. The fragments stay non-cancelable and keep their "alert" and "codelock" tags. The alert still returns `completionSource.Task`, and the code-lock still returns `CodeLockTaskCompletionSource.Task`. A test should confirm that both dialogs still appear under those tags and that their tasks complete only when a result is set.